Editing a data space's selection doesn't work well. The selection dialog shows only the dimensions the selection already has, so the time dimensions of the space itself are never offered. The edited result also has nowhere to go when the space has no default selection yet. In the designer, adding a first document selection to a space made by the wizard, which has no selection collection, silently does nothing. Editing should offer the space's own time dimensions and keep the result as the space's default selection. Adding a first selection should leave the space with exactly one.

Today `ContextSelectionDialog.Init` ignores both its client and its template. Both public overloads just clone the incoming selection and fill the lists from it. A space whose selection is empty therefore shows an empty time list, even when its template has a date dimension. The default `Selection` property has only a getter, which returns null when `DefaultIndex` points at nothing. When there is no default, there is nothing for the property descriptor to write the edited selection into. In `ToolStripDataSelectionsItem.content_Click`, `document.Selections` is created only after `GetCurrentSelection` runs. The edit probably writes back into that collection. With the collection still null, the current selection comes back null and the handler returns early without adding anything.

The fix has three parts. First, the dialog loads the template, either from the repository document or directly, and offers the space's time dimensions and groups that the selection lacks. Offered entries that stay empty are dropped when the dialog closes. Second, `Selection` gets a setter: it replaces the default if there is one, and otherwise creates the collection if needed, adds the value and points `DefaultIndex` at it. Third, `content_Click` creates the collection before asking for the current selection. I prefer the setter over special-casing "no selection" in the grid context's write path, because every editor that writes through the property then benefits.

Edge cases matter here. A time dimension already in the selection must not be offered a second time. Non-time dimensions such as a plain "Region" must be offered as groups but must not survive when untouched. Otherwise every edit would fill the selection with empty object dimensions.

I'll add two tests. The first builds a template with the date dimension and a "Region" dimension and wraps it in a `CyraVexDataSpace`. It edits the space's selection through a `GridContext` and `DataSelectionEditor`, and reads the dialog's private `timeDimensions` list by reflection before clicking OK. It should pin three things: the list holds only `NAME_DEFAULT_TIME`, the stored default selection has one time under that dimension, and the object dimensions are empty. The second test puts a strip in Designer mode on a space with no selections, clicks its private `content` item while the dialog is accepted, and asserts that `Selections` ends up with a single entry.